The spinboard unlock test lands a user who owns no items, so it probably does not follow the path a real player with the needed item takes. An empty store answer with no package list also breaks sorting. The test should cover the real unlock path, and an empty store answer should work.

The test builds its landing answer by taking GameLandingUserDataRequest.json and inserting a spinboardInfos entry just before "tutorialInfos". That gives the user spinboard 11 but no items, so the inventory starts empty. The unlock probably needs an item the user owns. I'd guess dataId 3 is that item, but I still need to check the unlock code to confirm it. Without the item, the client may send the player somewhere else, such as the store, instead of sending SpinboardUnlockRequest.

I'll add an itemInfos array with one entry, dataId 3 and count 1, in the same Replace call. That keeps the base file intact for the other tests. "tutorialInfos" has to stay at the end of the inserted text so the JSON is still valid. In StoreManager, a StorePackageDataResult with no storePackageList crashes on Sort. I'll fall back to an empty list rather than skip the sort, so later code always has a list to read. The test should show that landing with the item leads to SpinboardUnlockRequest and then to spinboard 12 with dataId 2.